The motion tests have grown redundant. Several tests build almost the same scene to check one extra fact each: the self-targeted position animation, the collision squash and its restart, and the follower moving through a Rigidbody2D. The randomized-phase check also shares an object with the facing-velocity check, so neither is measured cleanly. I want the suite folded into fewer tests that each cover a whole behaviour end to end, with every existing guarantee kept and the random phase bound measured on its own object. The suite should stay as strict while being shorter and easier to read.

Right now one AnimatePosition test only checks that a self-targeted animation at (1, 2, 3) reaches (2, 2, 3) after 0.5 s. A separate test checks facing, using a mover at (0, 0, 5) that also has m_randomizeStartTime, an X curve length of 10 and a multiplier of 10. Because of that, the mover's position is random, so the test can only check its facing and a bound on firstX. The facing-velocity check and the phase check get in each other's way, and the self-target motion is tested somewhere else.

I am merging these. The mover goes back to (1, 2, 3) with the default Animate setup, so its motion is deterministic. After two 0.5 s steps it should be at (3, 2, 3). By the helper's numbers, a linear curve over 2 s times 4 moves 2 along X in 1 s. It should face Vector3.right. The random phase moves to its own "randomized" object. Besides the random start time, it only sets m_XCurveLength to 10 and keeps the default multiplier. Its X after 1 s is then 0.4 times (phase + 1), assuming it starts at the origin, which an inactive fresh object should. The bound on the phase becomes x / 0.4 − 1 in [0, 5]. That keeps the "up to five seconds" guarantee without tying it to the mover's other assertions. The looker check stays as it is.

The two AnimateScaleOnCollision tests share a Bounce helper and a stored m_bounce field. One test checks the squash at 0.4 s and the rest after another 0.7 s. The other lets 0.8 s pass, hits again, and checks a fresh 0.5 s squash. I am folding them into one timeline. First hit, then 0.4 s gives (2.4, 1.6, 2.4). A second hit, then 0.5 s gives (2.5, 1.5, 2.5), which is only possible if the curve restarted. Another 0.6 s puts the second hit 1.1 s in, past the curve length of 1, so the body must be back at (2, 2, 2). This keeps the restart check and the rest check. It also lets me drop the field and the helper, so no state hangs on the test class.

For FollowObject, the reparenting test builds its followed object by hand only because it needs a 45° Y rotation. A separate test covers the Rigidbody2D case keeping Z. I am moving the 45° rotation into the Follow helper and using the helper in the reparenting test. I am also giving that follower the Rigidbody2D and a start at (0, 0, 7). The expected position becomes (3, 4, 7). The test then checks the root reparent, X/Y movement through the body with Z kept, and the copied Y rotation, all in one scene. The standalone Rigidbody2D test then goes away.

The main risk is the helper change. Every other test that calls Follow now gets a followed object rotated by 45° about Y. Those tests probably don't set m_copyYRotation, so position results should not depend on rotation. I still need to check each caller, especially any that assert the follower's rotation or use local offsets.

Some ordering details could break the merged tests. The randomized object must be activated along with the others so its phase is picked before the first step. The second collision must come while the first squash is still running, so the restart is really exercised. Also, 0.4 s into the first hit plus 0.5 s is still inside the curve, so the second hit restarts a live curve. No test should end up weaker than the ones it replaces.